The kitchen print code decides whether to mark a dish as a gift ("赠") by comparing the order-food category to the bare number 2. The tests also use bare 1s for the food category and the cash payment method. These magic numbers hide intent and can drift from the real category and payment codes. The checks should use the named meanings, and behaviour should stay the same.

Right now, both places that fill the "gritisfood" column write "赠" when the category equals 2 and an empty string otherwise. One path reads the value from a row only when IsOrderFoodCategoryNull is false. The other reads it from foodPrintList. A comment explains that category 2 means gift, and that comment is the only record of the meaning. I want both comparisons to go through the shared order-food category enum, using its Gratis member cast to byte, because the column is a byte. That keeps the comparison type identical. Sibling code, such as the tests, should use the enum's Food member and EnumPaymentMethods.Cash in place of literal 1s. Reusing those enums beats adding a local constant, since local constants would scatter the meaning again.

The refactor is only correct if Gratis really has the value 2. Food and Cash presumably equal 1, but I still need to check the enum definitions. The null guard and the "启"/"叫" serving logic stay as they are. A test should pin down that a gratis dish prints "赠" and a normal food dish prints nothing.